In the `background` shorthand, a two-word position such as "left top" keeps only the first word, so only one axis is set. A later position declaration also fails to replace an earlier one. Both axes should be set, and later declarations should win.

Right now the shorthand hands each word to the shared `parseCssValue(attrs, attr, value, important)` on `MultiAttributeValue`. If `BACKGROUND_POSITION` is already defined, that method parses through the stored attribute. It only stores the result when nothing was defined before. So "left" is stored, and "top" is combined with it, but the combined value is thrown away and only success is reported. The same rule means a later declaration never replaces an earlier one.

Together with this, the shared method will always parse through the parser itself and store the result. That fixes replacement, but each shorthand word would then overwrite the previous one. So inside the shorthand I keep a running position, starting from `BackgroundPosition.PARSER`. Each word is parsed on that value. On success the result is stored with the important flag, `found` is set, and the running value advances.

If a result is not a `BackgroundPosition`, I keep the previous base. The shorthand no longer builds on a position stored by an earlier declaration, so it starts fresh. Tests should check that "left top" sets both axes, that `!important` carries through, and that a shorthand after an earlier position replaces it.